When the items window opens and loading data from the database fails, the user sees the error message, but the window then comes up without the saved column order, widths, window size or visible columns. Worse, closing it then overwrites the user's saved layout with the defaults. The saved layout and the default filter state (empty barcode, all types checked) should apply whether or not the data loads.

Right now frmItemsSet_Load wraps everything in one Try. That includes the grid wrap settings, both table adapter fills, LoadColumns, LoadColumnsVisible, and the resetting of txtBarcode, cbxAllTypes and cboTypes. If either Fill throws, the Catch shows a MsgBox and everything after the failing call inside the Try is skipped. The grid then keeps its designer layout. Closing the form probably saves the current column and window state, so the user's stored settings get replaced. I'll narrow the Try to just the two Fill calls, since those are the only steps that touch the database. The txtBarcode and cbxAllTypes resets and the grid style go before it. LoadColumns and LoadColumnsVisible go after it, still in that order, and still before isLoading is cleared and sFilterItems runs.

I'm dropping the explicit cboTypes.Enabled = False on the assumption that checking cbxAllTypes disables the combo. I still need to confirm that the CheckedChanged handler does this even while isLoading is True. I also need to check that sFilterItems copes with empty tables. A test should make the fill fail, then open and close the form, and check that the saved column settings are unchanged. A second test should check the normal load with types and items seeded through the Db helpers.